Product property names and values entered by store admins are written straight into the HTML of the product display pages. A value like "<b>Large</b>" is rendered as bold text instead of appearing literally. Property text should always be displayed exactly as it was entered, both on the first page load and after a postback, in every view that lists product properties.

The display code builds its HTML by string concatenation and inserts the raw strings. In two UI classes the "settingrow" markup wraps `Property` in a title span and `PropertyValue` in a value span, and the table builders append the same fields into `property` and `value` cells. Any angle brackets or ampersands in that data therefore become markup. I want to encode at the point of output with `Server.HtmlEncode` on both the name and the value, in all four places. I prefer this to cleaning the data when it is saved because the stored text stays as the admin typed it, and other places that read it are unaffected. Ampersands and quotes will now be escaped as well, which is correct for display text. Null values probably encode to empty, but that is worth checking.

For the test, I am changing the seeded "Size" value from "Large" to "<b>Large</b>". The test should assert that the value span contains the encoded form, `&lt;b&gt;Large&lt;/b&gt;`. It should check this on the initial GET of the carousel page and again after the `ddlModules` postback. The "Red" assertion stays as it is. The table-based rendering paths may also need test coverage, and that still needs a look.